The Showdown minigame ranks and runs its rounds incorrectly. The placement texts put the player with the fewest lives first, when the player with the most lives left should lead. A sudden-death round between tied players can fail while ranking, because players who are not in the tiebreak are still counted. The sudden-death music, the countdown message, and the tie record after a Boss Fight use the Puzzle minigame's sudden-death setting instead of Showdown's. Showdown should rank by lives, highest first. Sudden death should rank only the tied players, and all of Showdown should rely on its own sudden-death setting.

SortPlayers fills two parallel arrays, positions and players, which are sized to countPlayers. P1 always gets an entry. P2 through P4 get an entry when their placement text is non-null. The arrays are then sorted with a nested loop over every i and j that swaps when positions[i] < positions[j]. Because j starts at 0 for every i, that comparison leaves the array in ascending order. The values are each controller's count, which is the player's remaining lives. Ascending order therefore gives first place to whoever has the fewest lives. The lives count only ever goes down, so the best player is the one with the most lives left, and the comparison needs to be flipped to sort in descending order. A different sorting algorithm is not needed; changing the direction of the swap fixes it.

Sudden death is the second problem. When a Boss Fight ends with more than two players tied, the code stores the tied set in PlayerPrefs. The next round reads it into the one/two/three/four flags and destroys the player objects that are not flagged. The array sizes come from the smaller count, but Destroy is deferred. The placement texts of the excluded players are still non-null when SortPlayers runs, so it writes more entries than the array holds and goes out of range. The fix is to enter each player only when it is flagged or when no sudden death is active. I considered making the arrays larger or checking the GameObjects for null. Neither solves the real issue: the destroyed objects are still alive that frame, and a larger array would just rank players who are not in the round. P1 also needs the same gate now, because it can be left out of a tiebreak too.

Third, several places read or write the "Sudden Death Puzzle" key: the choice between the two songs when the round starts, the "¡Vamoooooos!" versus "¡A ganaaaaaaar!" countdown text, stopping the right song at the end, and storing the tie after a Boss Fight. This is Showdown, so these should use "Sudden Death Showdown". I'll switch all of them, and SortPlayers will read the same key. The flag setup near the Destroy calls probably already reads the Showdown key. I still need to check that, and also check where the key is cleared, so that a stale Puzzle value can't leak into this game.

The comment about array sizing near the Destroy calls currently warns that the counts must match. Once SortPlayers only fills slots for players in the round, they do match, so I'll reword that comment. I'll also update the comment at the top of SortPlayers to explain why the flags matter there.

Some edge cases. Players with equal lives keep whatever order the swap loop gives them, which is the same as before. If sudden death is off, all is true and the placement-text gate works exactly as it does now. If P1 has no placement text, the code still assumes P1 exists, which is unchanged.

Tests should cover three things. First, a free-for-all hit should leave the attacker shown as position 1 and the player who was hit as position 4. Second, a Boss Fight tie should start a sudden-death round that ranks only the flagged players without throwing. Third, the sudden-death song and the "¡A ganaaaaaaar!" countdown should appear only when the Showdown key is set.